Test classes boot the game in different ways. ServiceTests and others reach into StoreTests.Boot, while LevelTests and StartTests use StartTests.Boot, which does not reset the purchase and IAP statics that outlive the engine reset between tests. Booting to the main menu should be one shared step that every test uses, so test classes stop depending on each other and every boot starts from the same clean state.

Right now there are two boot helpers. StoreTests.Boot clears the purchaser and store controllers, Purchaser.isInitialising, ServerIAPHandler.callOnce, the payer type, IAPMenuUIElements.elementDataList and AdjustPurchase.pending. Then it loads Splash and runs frames until MenuSystem reaches MainMenuState, with a limit of 3000. StartTests.Boot does only the scene load and the wait. ServiceTests calls StoreTests.Boot, so a service test depends on the store test class. Other suites use the thinner boot and could inherit leftover IAP statics from an earlier test. I don't want a third copy. I'll keep one boot to the main menu on the GameTest base, with the fuller reset, so every suite gets the same start. That likely means moving the static resets there as well.

Both old Boot methods go away. So do the helpers that LevelTests keeps privately (EnterCity, RunSeconds, Tap). Those probably move to the base too, and it still needs a check that every caller now compiles against them. In ServiceTests, the three calls switch to BootToMainMenu. The cloud-save test boots twice around Restart(), so the reset has to hold up when it runs a second time. The existing tests should pin this down. The store's payer test checks that TypeOfPayer survives a restart as Payer, so the reset must not wipe state that was saved. The service tests should still see Swrve flags and cloud keys loaded.